The Itaú CNAB 400 remittance file generator has three related problems. First, one protest branch decides whether to fill the default protest instruction by looking at the wrong field on the document. Second, when instruction "66" is assigned to a document, it is never written into the detail record that goes into the file. Third, a percentage-based fine is dropped whenever its fixed amount is zero, even if the percentage is set. All of these cause wrong or missing protest and fine instructions in the file sent to the bank.

In the else branch of the protest logic, the code checks `documento.Instrucao1` instead of `documento.CodigoInstrucao1`, which is the field the branch above uses. A comment even flags this mismatch. Because of it, the default "09" (Protestar) can be applied or skipped according to a different field than the one that really holds the instruction code. I'll switch the check to `CodigoInstrucao1` to match the sibling branch and update the comment.

Further down, when `CodigoInstrucao1` or `CodigoInstrucao2` is empty, the code sets that field to "66" on the document and sets `Prazo`. It never sets `registroDetalhe1.Instrucao1` or `Instrucao2`, so the record written out lacks the instruction while still carrying the term. I'll set the matching record field to "66" in each branch. Whether anything later copies document codes into the record still needs a look, but writing both fields is harmless.

For the fine record, the early return tests `juros.Valor == 0` before the code decides between `Percentual` and `Valor`. A percentage fine with Valor 0 is therefore lost. I'll keep the null check up front and move the zero check to after `multa` is chosen. Edge cases: a percentage fine with a zero percentage but a nonzero Valor should now be skipped, and a fixed fine with a zero Valor is still skipped. Tests should cover each branch of instruction "66" writing into the record, the corrected protest check, and the fine cases: percentage with Valor 0, percentage of 0, and fixed Valor 0.